On the personnel profile screen, the app crashes with a null reference when the data service returns no generic personnel record. This happens, for example, after the session is no longer valid. Instead, the user should be sent back to the login screen. The page should also record that its first load has finished once the fields are filled.

The load method runs `_dataService.GetGenericPersonnelByFacilityPersonnelId(_facilityPersonnelId)` on a background task. It then reads `genericPersonnel.GenericPersonnelId` right away, followed by the birth date, age and text fields, with no check. When the service returns null, the first dereference throws. That null probably comes from a failed or unauthorized call, and I haven't confirmed what the service does internally. The sensible recovery is to set `Application.Current.MainPage` to a new `Login` and return early, before anything touches the object. The sibling pages that call the same service get the same guard, so they all behave alike.

The page has a `_firstLoad` field. I set it to false after the fields are filled and before `IsLoading(false)`, so it only flips on a successful load. I still need to check which handlers read `_firstLoad`. On the null path, `IsLoading(false)` is never called, but the page is replaced anyway. A test should fake a null return and assert that the main page becomes the login page and nothing throws. For a non-null return, it should assert that `_firstLoad` ends up false.